The bylaw edit window lets an administrator delete a whole bylaw group from the tree's context menu, but nothing checks that this works end to end. The group has to disappear from the tree at once and its bylaw rows have to be gone on the server, and the tree code that takes group nodes out looks suspect for nested nodes. A stale node that is still in the tree, or rows left behind on the server, would confuse whoever edits the bylaws next.

In the bylaw edit window, group nodes sit below a top node, not at the root of m_treeView. After a delete or rename, the code finds the node with a recursive Find, either on m_treeView.Nodes or on m_treeView.TopNode.Nodes. It then calls m_treeView.Nodes.Remove(tmpNode[0]), which goes through the root collection, not the collection that actually holds the node. That is probably why a deleted or renamed group can stay visible. Calling tmpNode[0].Remove() detaches the node from whatever parent it has, so I will use that in all three places: the delete path and the two paths that take out the old group node. The other option is to look up the parent and remove the node through the parent's collection. That does the same thing with more code, and it still has to handle a node that has no parent.

The start tests already cover renaming a group. A matching delete test belongs next to that one. It adds a bylaw in an "Archive" group through Sy_BylawAddNew and opens HumanResource_BylawEditFrm, closing any startup messages. It then selects the single "Archive" node and invokes m_miTreeDel_Click, answering Yes to the confirmation. The test checks two things. First, Find for "Archive" returns no nodes in the tree. Second, the server's database holds no Guizzd_renszhd rows whose str_Suosml is "Archive". Checking both sides catches a form that deletes only locally and a server call that silently does nothing. The class summary should also mention delete alongside rename.